The sample's DirectTap event handlers are subscribed only once when the object wakes. After the component is disabled and enabled again, events stop arriving. The quit-on-show-not-possible callback also stays set after teardown. Handlers should follow the component's enabled state, and teardown should clear everything it set.

Right now `Sample` subscribes `onStartWaiting`, `onShow`, `onShowNotPossible` and `onDismiss` in `Awake`. The teardown method unsubscribes them, and that is probably `OnDisable`. The two don't pair: `Awake` runs once per object, so a disable followed by an enable leaves the handlers detached for good. Moving the subscription into `OnEnable` makes it match the unsubscription and restore the handlers each time the component comes back. `OnEnable` still runs before `Start`, so handlers are in place before the SDK starts, and I'll update the comment and the `writeLog` label to say so.

The teardown also leaves `DirectTapPluginAndroid.isQuitOnShowNotPossible` assigned. It is probably set during setup to something that refers to this component, so the plugin could call into a disabled or destroyed object. Setting it to null in teardown closes that gap. I should check that the assignment also runs on re-enable, or the callback will stay null after the first disable.

A test should disable and then re-enable the component and confirm each event reaches its handler exactly once, with no double subscription. It should also confirm `isQuitOnShowNotPossible` is null after disable.